In the hard forest boss fight, the game can freeze while the boss picks a cell to spawn on. When the remaining candidate cells are all occupied (and none is a "DP" cell), the selection keeps cycling through them without end. Picking a spawn cell should never lock up the game. Occupied cells should be discarded instead of retried.

Both spawn coroutines in BossForestHard pick a cell the same way. They take the front of positionsToSpawn and remove it. While that cell is occupied and not "DP", they append it back to the end of the list, then take and remove positionsToSpawn[index]. index stays 0, so this just rotates the list. The while loop has no yield, so occupancy cannot change during it. If every remaining entry is occupied, nothing ever ends the loop and the frame hangs. I'll fix both copies together, the one after the 0.4s wait and the later one.

The fix is to stop putting rejected cells back. I'll advance index and take the entry there, so the list only shrinks and the loop can't spin forever. I'll update the comment to match. A test should fill the grid and check that the coroutine returns instead of hanging. Two things still need a look: what happens once index passes the end of the list, and whether stepping index while also removing skips entries. A "DP" cell must still be accepted as a target.